The Python writer no longer compiles against the reworked object model. The name ParameterAttributes is ambiguous, the memory segment it checks for parameter-bound buffers needs updating, and the import statement constructor wants another argument. Generated Python should build and behave as before.

Today PyWriter treats a buffer whose Segment is MemorySegment.External as bound to a parameter of the enclosing function, taken from _functionStack. In the reworked model that role probably belongs to MemorySegment.Stack, so I compare against Stack and leave the matching logic alone. The file imports System.Reflection, and that namespace has its own ParameterAttributes. This probably clashes with the one in Drarelix.Natrix.Object.Functions. I could fully qualify every use, but a using alias is smaller and matches what the C backend does. The numpy import now goes through a three-argument PythonImportStatement constructor. I pass null for the new argument, which I expect keeps the plain "import numpy as np" form. I still need to check what that argument means.

The check that skips adding numpy when an import already uses AsName "np" stays as it is. Tests should cover three things. A function with a parameter-bound buffer must still emit the parameter name, not a module-level buffer. Stack buffers that are not parameters, if any exist, need a look. And numpy must be imported exactly once, as np.